The Revit mapper factory code is hard to read because many local names mislead. The material lookup key is called `levelName`, the named filled-region type is `seek`, world-space points carry "Local" in their names, a sine value is called `area2`, and a doubled `CubsCubsObject` alias hides the ordinary `CubsObject` type. There are also leftover numbered comments ("1.", "2.") and casts that do nothing. Please tidy these files so the names say what the values are, without changing any behaviour. Anyone working on materials, rooms or boundaries should be able to follow the code without decoding it first.

The code works, but its names point the wrong way. In `CreateElementsByFamily` the string built from `cubsObject.Type` and the optional `unitName` facet is called `levelName`. It is really the key passed to `GetMaterial`, and the comment above it already calls it the material key. The result is called `levelMaterial` even though it has nothing to do with levels. I'll rename them `materialKey` and `material`. In the filled-region lookup, the type found by the name "LANROLIA_NonMasking_Solid" is called `seek`, and `namedType` says what it is. The `CubsCubsObject` alias in the using block stutters. `MapParameters` in the sibling file already takes a plain `CubsObject`, so I'll use that name in `CreateElementsByFamily`, `CreateRevitSpatialElement` and `CreateRevitSpatialGeometry` and drop the alias. The numbered comments "1. Preferred names in order" and "2. Apply direct facet mapping" stand alone, with no steps around them, so the numbers go.

The sibling files have the same problem. In the zone code, world-transformed points are named `outerPtsLocal`, `Pw` and `minZw0`, and the transform is `tLocal`. The site boundary code calls world points `criteriaLocalPts`. The collinearity filter divides a cross product by a denominator and calls the result `area2`, while its own comment says this is the sine of the turn angle. The polyline reader uses `ja3`. Each gets a name that matches its value: `outerPts`, `worldTx`, `worldPts`, `minWorldZ`, `criteriaPts`, `sinTurn`, `pointArray`. I'm renaming rather than adding comments because the comments already explain these values; it is the names that contradict them.

A few expressions are noisy too. `MapParameters` casts `prop.FromProperty` with `as CubsPropertyConfig` and `prop.ToProperty` with `as RevitPropertyConfig`. I'm removing those casts, but only if the config properties are already declared with those types; if they are declared as a base type, the casts matter and have to stay, so I'll check the declarations first. The transparency clamp casts an int to double and back, and the int overload of `Math.Clamp` gives the same result. The `(float)` casts on the polyline point coordinates do nothing if `X`, `Y` and `Z` are already float, which they probably are; the build will confirm it. In `CreateOrGetMaterial`, the temporary `fallbackMat` can be returned directly, with its comment kept above the return.

None of this should change behaviour, and that is the main thing to watch. Dropping the alias depends on the simple name `CubsObject` resolving to the class, since it is also the last part of the namespace `brabedex.Models.CubsModel.CubsObject`. Because the sibling file already compiles with that name, it probably does, but this file's usings need a look. Every rename has to reach all its uses, including the interpolated log line with `pts={criteriaPts.Count - 1}` and the call to `CreateBoundaryDirectShapeFromLoop`. The comparisons must stay exactly as they are: `sinTurn <= epsilon`, `Count >= 3`, and the `1e-4` loop-closing distance.

Nothing outside these files should need to change, since all the renames are locals and the public method signatures keep the same types under a different spelling. I'll do a full build and search for any leftover uses of `CubsCubsObject`.

Tests should lock in that behaviour did not move. The material key should be "wall-A" for type "wall" with `unitName` "A", and just "wall" when there is no `unitName`. The named filled-region type should come back even when its masking flag cannot be switched off. Transparency should be clamped to the 0 to 100 range, so opacity 0.4 gives 60. The zone base polygon should flatten all points to the minimum world Z.